In the GDPR settings dialog, the "check category" action with the "All" option gives a wrong report. When a category's documents are all in order, the summary should say the category was processed successfully. Instead it shows the error text, or nothing useful. When a category does have problems, the errors are not reported. Repeated checks in one session may also trigger the progress handlers more than once. Users need the check report to be trustworthy to confirm GDPR compliance, and the fix needs a regression test.

In the form's all-categories branch, each category goes through ClsCategoria.VerificaCategoria with a ref sError. The condition after it is inverted: it appends sError to sMessagio when sError is empty and only takes the else path when an error exists. The else path is probably where the completion message for that category is built. So the outcome is reversed: clean categories add an empty string to the report, and failing categories are reported as fine. The fix is to negate the check so that a non-empty sError is appended and an empty one reaches the success path.

There is also the static ClsCategoria.OnElaborazioneStato event. The encrypt, decrypt and verify handlers each add objUtility_ElaborazioneStato without removing it first. Running them several times stacks up subscriptions on a static event, so progress updates fire several times and the closed form stays referenced. Removing the handler before each add keeps exactly one subscription. Removing it again in the closing path detaches it when the form goes away. Removing a handler that is not attached does nothing, so doing it every time is harmless.

The test should pin down the reported behaviour. It saves a real category, "Contratti", with a single field and no documents, which is the trivially in-order case. It opens frm_ImpostazioniGDPR, answers the custom message by clicking "Tutte" and runs btnVerificaCategoria_Click. Then it checks that the captured dialog containing "Elaborazione categoria" includes the GDPR_OPERAZIONE_COMPLETATA description for "Contratti". Before the fix that text would be missing. I need the GestoreFramework and Utility namespaces for ClsCategoria, clsErrori and the enums, and System.Collections.Generic for the field list.